The command that loads a stored or picked last body no longer builds. The last object it works with now exposes its stored object IDs and its side flag under new member names, and this command still uses the old ones. The command needs to read the same flag and the same document objects as before through the new names: the SubD body, outline, top line, inside line, outside line, heel curve and toe curve. Nothing a user sees should change. Until this is fixed, the plug-in cannot be built and none of its commands can run.

Right now the command asks `currentLast.IsRight` whether to fill the left or right body slots. Within that choice it uses `IsFlat` to pick between the plain and flat setters. When the user keeps the stored body, it looks up `currentLast.BodyId` in the document, casts the geometry to `SubD` and converts it to a Brep. When the user picks an object instead, the picked geometry is taken as a Brep directly. After that, unless it has already returned `Result.Cancel`, it loads the outline, top line, inside line, outside line, heel curve and toe curve from their stored IDs. Finally it joins the axis curves.

The last class has been reworked so these members have new names. The side flag is now `TrimLastByInsertSurface`. The body ID is `BLSubDID`. The curve IDs are now `CLbmID` for the top line, `CLblID` for the inside line, `CLbfID` for the outside line, `CLtID` for the heel curve and `CDpID` for the toe curve. Other callers are moving to the same scheme. `IsMirrored` becomes `Mirrored`, `GirthCurve` becomes `CBG`, `BottomCurve` becomes `CBL`, and the bridge's `StdBridge` becomes `BL`. This file simply has not caught up, so it refers to members that no longer exist. `OutlineId` appears to keep its name, because this command still uses it.

I am treating this purely as a reference update. I could add compatibility properties with the old names on the last class so that callers like this one keep compiling. That would leave two names for every ID and flag and hide which name is the real one. The other files are already switching to the new names directly, so the whole project ends up on one naming scheme. I keep the setter methods (`SetLeftBody`, `SetTopLine`, `SetHeelCurve` and the rest) as they are, because the calls to them do not change and only the properties being read do. The casts also stay the same. The top, inside and outside lines still go through `Curve` to `NurbsCurve`, and the heel and toe curves are still cast straight to `NurbsCurve`.

The main risk is getting the mapping wrong. `CLbmID`, `CLblID`, `CLbfID`, `CLtID` and `CDpID` are hard to read, and swapping two of them would still compile but would load the wrong curve into a slot. I need to check each one against where the last class assigns it. The same goes for the flag. `TrimLastByInsertSurface` does not obviously mean "right side", so I need to confirm in the last class that it is the renamed side flag and not a separate flag. I will also search the rest of the project for remaining uses of `IsRight`, `BodyId`, `TopLineId`, `InsideLineId`, `OutsideLineId`, `HeelCurveId` and `ToeCurveId`.

For testing, a build that succeeds is the first check. After that, I would open a document with a stored last and run the command once for each of the two flag values and for flat and non-flat states. In each case I would check that the expected body slot is filled from the stored SubD, or from the picked Brep when a new body is selected. I would also check that the top, inside, outside, heel and toe curves each match the document object that was actually saved for that role.